The client-type code sent on authorization is a bare 3, hard-coded separately in each place that calls RMIServer.Authorize. It should come from one named value so every authorization path reports the same client type and a future change touches only one spot.

Authorize in this class calls GetVersion and then passes the literal 3 as the first argument to RMIServer.Authorize, along with the version parts and the saved server credentials. A zero result means success, -2 is reported as access denied, and any other nonzero code is treated as a generic authorization error. The startup code in the other file makes the same Authorize call, marshalled from a worker thread onto the UI thread through Dispatcher.Invoke, also with a literal 3. Two copies of a magic number can drift apart, and nothing tells a reader what 3 means.

I'll pass Client_Type in both call sites instead of 3. I'll keep Client_Type's value at 3 so the server still sees the same client type, and I need to confirm that it can be reached from this class's scope. I'll keep this to a pure substitution: the result handling stays as it is. While I'm in the startup code, I'll also rename the BackTest1, BackTest2 and BackTest3 threads to ConnectThread, AuthorizeThread and ServerParametersRequestThread. A test should check that both paths send the same client-type value as before.